A lot of the UI scripts, including the hero group-entry list, import namespaces they never use. These include networking, message, gest and openpf builder namespaces. This clutters the headers, hides the real dependencies, and ties UI code to modules it doesn't need. Each file should import only what it actually uses.

This file lists a hero's group entries as name and description label pairs, and it pulls in gest, LittleEmpire2.Core.Message, LittleEmpire2.Network, its JsonRequester and ProtoBufRequester sub-namespaces, and openpf.builder.core. Nothing in the class appears to need them. It reads UI extensions, LogicFrame, UI utils, DataSystem extensions and the rpc, config and view types. Leftover imports like these probably come from a shared template, and the neighbouring gear-slot script carries the same set, the formation-atlas script part of it. I'm trimming them across all of those files together rather than one at a time.

I'm only dropping directives and leaving every other line of the file untouched. The risk is an extension method or a type that gets its name from one of these namespaces without it being obvious, so I still need to check each removed import against the body. The check that matters is a clean compile of the project with no new unresolved names.